A SaveBattleAction can only be built from a ready-made parameters dictionary. Code that has the battle result as separate values, such as the opponent's world, damage, losses, deployed resources, buffs, heroes, ship, revenge data, camera waypoints, battle length, bot and squad-war flags and the retreat time, has to assemble that dictionary by hand first. It should be able to create the save action directly from those values.

Today SaveBattleAction only has a constructor that takes parameters and stores them in Parameters. The BattleAction base class probably already has a constructor that takes the individual battle fields. That constructor includes a boolean in the position after attackerHeroes, plus named optional arguments for battleLength, opponent_is_bot, towersWithLimitedShots, action_id, squadwar and retreatAt. I mean to add an overload on SaveBattleAction that takes those values and passes them straight to base. It passes false for that boolean, since a plain save is never the variant the flag marks. I still need to check what the flag means in BattleAction. I'd rather forward to base than rebuild the dictionary inside the subclass, because the key names and the encoding then stay in one place.

Related work elsewhere adds the small helpers that such callers need. DeployAction gains a chaining Add, and InitBuffs now defaults opponentWorld to null. A test should build the action through the new overload and check that ActionName stays the save-battle name. It should also check that the stored parameters match what the base constructor produces, with that boolean false and retreatAt and squadwar carried through.